Deleting files from an issue should delete them on the server in one batch, whether it happens online or later from the offline queue. Today the online and queued paths take different routes, so one deletion can reach the server in different ways.

In this part of IssueTrackingService, the call to SyncOrQueueWithChildren for an IssueFilesOperation passes UploadDeletedFile as its online delegate. Its offline delegate queues a Delete of StateType.IssueFiles with the whole context. DeleteFiles does something else online. It loops over the files and patches IsActive to false on each one through UploadModifiedIssueFile. Offline, it queues a separate StateType.IssueFile entry per file. I want every path to build one IssueFilesOperation and send it through UploadDeletedFiles(operation, true). That way the queued entry and the online call carry the same payload. It is cleaner than keeping per-file patches next to a batch queue entry, which would leave two server behaviours for one action.

Here the change is small. The online delegate becomes a lambda that calls UploadDeletedFiles(ctx, true). What the true flag means still needs a look, but DeleteIssueLocation's online path also passes true to its upload method. The LannoDor.Client.Api using is unused here and can go. Tests should pin these down:
- An online delete makes one batch upload with all the files.
- An offline delete queues exactly one IssueFiles entry.
- IssueFilesDeletedMessage carries the issue id.